The tag-list control still references the old ZenvaNia.Base namespaces and cannot be driven from outside. Callers need to hand it the note being edited and the user's tag list from outside the control. It should also build against the shared ZenvaNia.Common entities and controls that the rest of the client now uses.

The control's imports point at ZenvaNia.Base.Entity and ZenvaNia.Base.TNControl. The new code around it, the tag-selection dialog, PageAll and TNListView, all live in or import ZenvaNia.Common.Entity and ZenvaNia.Common.TNControl. So I switch the using directives to the Common namespaces. TNDataNote and TNDataTag should then resolve to the same types the dialog takes. The control keeps NoteCurrent and UserTagList as state, but callers probably have no simple way to set them. I'll add small public setters, SetNoteCurrent and SetUserTagList, in the public-methods region. They just assign the backing properties.

I'm not changing the properties' own visibility, because other code in the control may rely on their current accessors. Explicit methods give the host a clear entry point without touching that. The setters don't refresh the displayed tags, so whether callers need to rebind afterwards still needs checking. They also don't copy the list. Null is passed through as given; the new dialog already tolerates a null user list. A test should check that both setters store exactly the objects passed in. It should also check that the project compiles with every former Base reference moved to Common.